If the open cost report is deleted and its backup is then uploaded, the upload quietly reopens the restored database and makes it the current provider, even though no report was open. The restored report also does not show up in the Cost Reports menu. An upload done with no report open should leave it that way. Any report it brings back should be listed in the menu straight away.

The restore closes `clsCommonFunction.con` before it overwrites the database. In the Finally block it rebuilds the connection string from the restored zip's name and reopens whenever the connection is closed. That covers the case where a report was open and the user cancels before the close. But after the open report is deleted, the connection is also closed, and the Finally block then opens the freshly restored mdb as the current provider. The user never asked for that. I'll add `clsCommonFunction.DataFileOpen` to the reopen condition, so nothing is reopened when no report is open. I'll also correct the comment above the close so it says the same. The other choice would be tracking the prior connection state locally, but DataFileOpen already expresses "a report is open".

A restore can also create a provider folder that is not in the menu. After a successful upload I'll call `ObjMainForm.Sub_FormReportsMenu()`, the way the delete does. The delete page should probably also disable the report-only menus when it removes the open report.

A test should pin several things. After deleting the open report and uploading its backup, the success message appears. DataFileOpen stays false and the blank mdb is still the report file. The restored file exists and the folder appears in the Cost Reports menu.